Loading the estimate print settings can crash or carry on with bad data. This happens when fetching the 内訳記号 display data fails, or when a print hierarchy level has no matching entry in the estimate hierarchy info. Failures should stop the load cleanly, and missing levels should be tolerated.

Right now `getUchiwakeKigo` awaits `GetUchiwakeShowData()` and ignores what it returns. From the `await` it is probably a Task<bool>, and the enclosing method already returns Task<bool>. So when the fetch fails, the method goes on to read `misumoriPrintSeteiData.printKaisoSetei` and compute levels from data that is stale or missing. The simplest fix is to check that result and return false at once, which follows the method's existing success/failure contract. Callers should already handle a false return, but that is worth a look.

Separately, the loop over `printKaisoSetei` uses `FirstOrDefault()` on `mitsumoriKaisoInf` by `kaisoLevelNo` and then dereferences `inf.uchiwakekigoNo`. Any print level without a grid match throws a NullReferenceException. I skip those records and leave their `UCHIWAKE_KIGO_NO` untouched, rather than failing the whole save. Tests should cover a failed fetch returning false, and an unmatched level being skipped while matched levels still get their values.